The sales screens (sales entries, invoices, the sales report, buyers and vehicles) have almost no coverage. The only checks are two core view-model tests: one for a buyer's email format and one for a vehicle registration number. They say nothing about whether the Android screens behave correctly from the Home module buttons. We want the sales jobs exercised end to end through the real screens and seeded data, so that regressions in those flows are caught.

Today the core test class signs in and constructs `AddNewBuyerViewModel` and `AddNewVehicleViewModel` straight from the IoC container. It sets a bad email ("ravi.at.traders") or a lowercase plate ("ka-01-ab"), executes `SubmitCommand`, and asserts on the last alert text. These tests touch only validation. They never open a screen and never go through a module button, so they miss binding, layout and navigation faults. I'm adding a Droid-level sales suite. It opens each job from the seeded admin's Home buttons and checks screens against seeded materials, a buyer and a vehicle, so these two checks belong there as UI-driven cases.

Keeping both layers would duplicate the assertions. So I'll remove the two facts here, along with the `MelneTix.Core.ViewModels.Employee.Sales` using, which nothing else in this file needs. The leave-request test above them stays untouched. In the new suite I need to make sure the "Please enter a valid email address" alert and the "Please enter valid registration number" prefix are still asserted. Otherwise the removal loses coverage. The Sales Android views each need to exist for the module taps to land. I should also confirm that `SalesBaseView` runs `LoadCommand` where one is passed.